Several TemplateTarget members have short, unclear names: Master, Intro, Receipt, Error, Value, Response, StaticRowHeader and StaticColumnHeader. They do not match the group captions the resource code shows, such as "Master Page Templates", "Data Value Templates" and "Row Header Templates". This makes code and tests harder to read. The members should be named after what they target: MasterPage, IntroPage, ReceiptPage, ErrorPage, DataValue, ResponseValue, RowHeader and ColumnHeader. Every template should keep working as it does now.

The switch in this resource file maps each TemplateTarget to a display caption. The captions already say what each target is ("Master Page Templates", "Response Value Templates", "Column Header Templates"), but the enum members are shortened forms such as Master, Response and StaticColumnHeader. I'm renaming the enum members rather than the captions. The captions are probably user-facing and appear in exported data, and the names for code should follow the domain wording. Only the case labels in this switch change. Each returned string stays exactly as it is, so what users see does not change.

This is a compile-time rename, so every reference to the old names has to move with it. That includes the Error page template's AppliesTo override and the default _templateTarget in the template resource constructor, which becomes MasterPage. Anything that persists a target by its enum name rather than its number needs checking. Stored data or import paths that read older index files could break if they parse names. The template tests should change from a hand-picked list of targets to a loop over all enum values. That test should show that every target Template.Create accepts reports the same target back from AppliesTo, and that a non-template target such as LabelControl throws ArgumentException. A round-trip test that saves and reopens a database, and exports and imports a folder, would show the renamed targets still work.